The socket client sometimes gets a truncated reply from the MYCN4WD server, because only part of the response stream is read. When the client has to launch the server itself, it also goes on before that server is ready to answer. Both need fixing so calls after startup succeed reliably.

Right now sendToServer calls sender.Receive(bytes) a single time and returns the buffer. TCP can split a reply into several segments, so a larger serialized answer can arrive cut short. The server writes its whole answer and then shuts the socket down, so the right fix is to keep reading into the remaining space of bytes, moving an offset forward, until Receive returns 0. I am not trying to predict the message size or add a length prefix, because that would mean changing the server. One limit remains: a reply larger than the buffer would stop the loop early when the remaining count reaches zero. The buffer size still needs a look.

In the startup path, after serverProcess.Start(), the code goes straight on while the new server is probably not listening yet. I will re-send the same toSend ping up to 50 times, 100 ms apart, until response equals "pong". I deserialize only when result is non-empty. A test should check that a multi-segment reply comes back whole and that the first call made after startup gets "pong".